In the event/action form, the "clear" button doesn't reliably empty the event/action list: when the list holds several pairs, clearing leaves entries behind or fails. Clearing should remove every pair in a single click, however many there are.

The clear handler loops over listViewEvtAct.Items with foreach and calls listViewEvtAct.Items.Remove on each item inside that loop. So it mutates the collection it is iterating over. With one item this seems to work. With more, the enumerator probably either skips entries as indices shift or throws because the collection changed. The existing test only clears after removals have brought the list down to a single item, so it never catches this. I'll take a snapshot with Items.Cast<ListViewItem>().ToList(), which needs a System.Linq import, and iterate over that instead. This keeps the per-item removal and the existing comments. Calling Items.Clear() would be simpler, but I'm keeping the current structure.

The test should add two more pairs before clearing. The second pair uses comboBoxEvt index 0 and comboBoxAct index 5. After that it should check there are three items, then click clear and assert the list is empty. That exercises the multi-item path.